When the server sends an overriding server-list text, a malformed payload throws out of the hot-fix startup code and aborts the rest of startup. A bad list should instead be logged together with its raw text, and startup should carry on.

Right now, when GfxLogicBrige.Instance.TxtServerList is non-empty, startup clears the Tab_fwqlist table and calls Load on the override text with no protection. If Load throws on a malformed or truncated payload, the exception escapes this startup routine. The rest of initialization is then skipped, and TxtServerList is never reset to null. I want to wrap the clear-and-load in a try/catch. The catch logs the exception plus the raw overwriteTXT through Debug.LogError, so the bad content can be diagnosed, and the reset of TxtServerList stays outside the try so it always runs.

One edge case: a failed Load has already cleared the table, so the server list may end up empty or half-filled. Reloading the defaults on failure could be a follow-up; whoever reads Tab_fwqlist later probably needs a look to confirm it copes with an empty list. A test should feed a malformed string and check that startup continues, an error is logged, and TxtServerList ends up null.